Some tests need a stub program from the stubs folder built and then started as its own process, like the web host site fixture. Today the test helpers can only build a stub and load it into the test process. So such fixtures repeat the root-finding and build steps themselves. Test code should be able to get the project root and a built stub's executable path directly. It should not have to copy that logic.

TestStubs.Load currently does everything in one go. It walks up from the current directory until it finds start.sh, runs "dotnet build -nologo -v q" on stubs/name/name.csproj from that root, and waits for the build. Then it loads bin/Debug/net48/name.exe with Assembly.LoadFrom and returns the requested type. The OrgSite fixture needs the same root walk and the same build for WebHost, but it runs the stub out of process. So it carries its own copy of those lines. Any change to the layout or build command would then have to be made in two places.

I'll split Load into three pieces. Top finds the start.sh root. Build runs the build and returns the exe path under the net48 Debug output. Load becomes just LoadFrom on Build's result plus GetType, so its behaviour for existing callers stays the same. OrgSite can then call TestStubs.Top() and TestStubs.Build("WebHost") instead of its duplicate code. Build calls Top twice, which walks the directory tree twice. That is cheap, and it keeps the method simple. Like before, the build's exit code is not checked, and the loop that looks for start.sh still assumes the file exists somewhere above. No new test is needed. The existing tests that use loaded stubs, and the ones using the site fixture, should keep passing.